The grade summary tests only run each summation once, on freshly seeded marks. Nobody checks what happens when a mark is corrected and the term or year summary is run again for the same class. A rerun could leave stale averages in the saved term and year tables and nothing would fail. The term check that ignores a later improvement sitting also looks only at the 4-point average, not the 10-point one. I want the tests to show that saved averages follow a corrected mark, and that both scales stay right in that check.

The summary tests seed a small class and call `TongHopDiemHocKy_NEW11` and `TongHopDiemNamHoc_NEW`. They then read the saved rows from `MARK_TongHopDiemKy` and `MARK_TongHopDiemNam`. For student 2 in term 1 the saved `TBCHT_KY1` and `TBCHT_KY_Max` are 1.2 and 1.8. For student 1 the year row holds 3 for `ID_xep_loai` and 3.14 for both averages. Every assertion reads the result of a single run on untouched data. In practice staff correct a mark and then run the summary again. That path is the one most likely to go wrong: the old row might be kept, or the new values might not land in the row the reports read. No test covers it today.

I'll extend the two existing facts instead of writing new seeds. The seeded figures are already explained in comments, so the corrected values can be worked out by hand next to them. For the term case I'll set LY's mark (`ID_diem = 4`) to TBCMH 9, A, 4 and run `TongHopDiemHocKy_NEW11` again with the same arguments. I expect (0 + 8) / 5 = 1.6 for the first-sitting average, and the max average should then read 1.6 as well. The update filters only on `ID_diem`, so it changes every sitting of that record, not just the first. That is fine, since the question is whether the saved row follows the marks as they now stand. For the year case I'll set An's HOA (`ID_diem = 7`) to A (4) and run `TongHopDiemNamHoc_NEW` again. I expect (12 + 6 + 8) / 7, which rounds to 3.71, in both columns.

I could instead check the correction through `TongHopDiemHocKy_New`, which saves nothing. That would prove only that the arithmetic reacts to the new mark, not that the saved row is refreshed, so the assertions have to read the saved tables again. Before the rerun the term test already asserts that one row exists for student 2, term 1. After the rerun I read `Rows(0)`. That catches stale values, but it would not catch a duplicate row that happens to sort second. I should probably keep that in mind if the saving code changes.

The test for the later improvement sitting inserts Bình's term-2 TOAN sitting (9.5, A, 4). It then asserts that the term-1 `TBCHT` from `TongHopDiemHocKy_New` stays 1.8. If the later sitting leaked in, the 10-point average could be wrong while the 4-point one still looked right. So I'll also assert `TBCHT10` is 6 in that call. The `NEW11` assertion, which checks `TBCHT` and `T1Thi` at 1.8 and 5, stays as it is.

Nothing else in this file needs to change. The tests should pin down three things. A corrected mark followed by a rerun changes the saved first-sitting and max averages for both term and year. The expected values are the hand-worked 1.6 and 3.71. A later-term sitting leaves both the 4-point and 10-point term averages alone.